If a quiz bee session is stopped at the moment a phone connects, the connection handler can throw because the session's cancellation source is already disposed. Instead, that phone's handshake should just end cleanly as cancelled, with no unhandled exception.

Right now the connection handler in QuizBeeWindow builds its handshake token source by linking to `lifetime?.Token`, falling back to `CancellationToken.None` when there is no session, and then adds a 30-second timeout. `lifetime` holds the session captured at connect time. If stopping the session disposes that source between the capture and the linking, probably the usual race, then reading `Token` or linking to it throws `ObjectDisposedException`. The whole handler fails before the socket is even taken under `using`.

A disposed lifetime means the session is over, so the right behaviour is a handshake that starts out cancelled. I'll catch `ObjectDisposedException` around the linking and fall back to a source linked to an already-cancelled token. That keeps `handshake` as a real source, so the `CancelAfter` call and whatever later reads its token work the same way. I still need to check that the code downstream treats a cancelled handshake as a quiet exit and not an error. A test should stop the session, dispose its source, then run a connection through the handler. It should assert that no exception escapes and that no team gets registered.